Across the codebase, `.ToString()` is called on values that are already strings: `Path.Combine` and `Path.GetFullPath` results, `InnerText`, `Text`, and computer and user names. This is noise that hides intent and trips analyzers. It should be cleaned up without changing behaviour.

In this form's two constructors, `FolderTempKsef` is built from `Path.Combine(Path.GetTempPath(), "KSeF_ValraNex")`, and the result then has `.ToString()` called on it. `Path.Combine` already returns a string, and `string.ToString()` just returns the same instance. So the call does nothing except add clutter and draw an analyzer warning. Dropping it leaves the value assigned to `FolderTempKsef` exactly as it was. It is not a null guard either: if the receiver were null, `.ToString()` would throw anyway.

The same pattern shows up elsewhere, so I'm fixing it all in one pass: `basePathLocal`/`directoryPath` from `Path.GetFullPath`, `InnerText` reads, `txtemail.Text`, and `SystemInformation.ComputerName`/`UserName`. I'm leaving `.ToString()` on `Cells[...].Value` alone, because that value is an object and the call does real work there. Since behaviour is unchanged, there is nothing new for a test to assert. At most, existing paths such as the temp folder location should resolve as before.